In the swipe list layout code, the local `combinedItemWidth` is misnamed. It holds only the last item's width, and that value sets the swipe collider's one-page width. The name suggests a sum, which invites wrong edits. Rename it so it says what it holds, with behaviour unchanged.

The loop over `items` assigns `item.GetWidth()` to `combinedItemWidth` on each pass and adds it to `totalSwipeContainerWidth`. So the variable ends up holding the last item's width, and the running sum lives in the other variable. The comment already says it keeps only the last width for use as one page width. Later, `size.x` on the swipe container's BoxCollider is set from it. The name "combined" contradicts all of this, and someone could easily "fix" it into an accumulator and break the collider size.

I'll rename it to `itemWidth` in all four places and keep the comments, which already explain the all-same-width assumption. This fits the other renames of misleading locals going on nearby. Behaviour must stay identical: the content collider still uses the total, and the swipe collider still uses one item's width. With an empty list both stay 0, as before. No test should change.